The scripted fight test never covers a special skill that names a camera path, so nothing checks that the path plays when the skill is cast manually. The test frame also skips the camera work that the client does each frame, so any camera movement would go unseen. The special skill in the test should name a camera path, and the test should confirm that the camera visits that path's nodes, placed relative to where the caster stands, before the fight moves on. The damage it checks should stay the same.

The scenario loads collider rows for three skills. 9102 is the special skill, with two hits at 0.3 and 0.6. A manual cast waits in Round_ManualSkill, and the test runs frames until the state changes, allowing up to 600. After that it asserts Round_Fight and that both monsters lost 2674 HP. The row for 9102 has no camera path. Frame() runs the UI frame, the timers, the fixed step of Fight, effects and entities, and then the update of asset bundles, Fight and effects. Camera code never runs in it, so a camera path could not advance even if the skill named one.

I want the camera path to be part of what this test checks. I'll give 9102 a CameraPath element with the value "closeup". The data registered for it is named "closeup1", because I expect the lookup to append something such as an index to the name in the collider row. I still need to confirm that in the camera path code before I rely on it. If I have it wrong, the path won't be found and the Contains assertions will fail, which is the signal I want.

Frame() has to follow the client's order more closely. CameraTestDataMgr.Instance.FixedUpdate() goes into the fixed step just before Fight.PerFixedUpdate(). That puts the path's movement ahead of the fight logic, which probably waits on it. CameraManager.Instance.LateUpdate() goes last, after the updates. I'm copying the client's order rather than choosing my own, since a different order could change how many frames the skill takes or what position the camera reports in a given frame. CameraManager also needs a camera to drive, so I set MainCamera to Camera.main during setup.

I'm not adding a camera path file for the test. I build a CameraTestData in code with two nodes, (0, 1.5, -5) and (2, 1.5, -4), each with its own rotation, and place it in m_CameraDatas under "closeup1". The finally block must remove that entry, just as it already removes the skill entries, so later tests don't pick it up. I'm leaving the 9101 and 9201 rows alone, so the ordinary attacks still run without a camera path.

For the check, the RunUntil predicate records Camera.main.transform.localPosition on every frame where CameraTestDataMgr.Instance.IsPlay() is true. It still ends when the state leaves Round_ManualSkill, and the 600-frame limit stays. Afterwards I assert that the recorded positions include both nodes shifted by 10000 along x: (10000, 1.5, -5) and (10002, 1.5, -4). The shift comes from the staging area where the caster stands during the special skill, so the nodes are relative to it. Matching the exact node positions assumes the path lands exactly on each node for at least one frame and does not only pass between them. The fixed step is set to 0.033, and Assert.Contains compares Vector3 values with Equals, which is exact, so only exact landings will match. If the path moves smoothly and never lands on a node, this assertion will be the first place it shows.

The existing assertion that follows keeps its meaning. The state must still reach Round_Fight with 2674 damage on each monster. That shows playing the path doesn't stop the skill's two hits or change their damage, and that the fight moves on once the path is done.